The blood bank procedure request page cannot be used. It has no session, so the sign-in check that reads the signed-in user has nothing to read. Building the second update panel also throws. The page needs to load, keep its session, and send signed-out users to the sign-in page.

The page class bloodbank_bbprocedurerequest_aspx derives from BloodBank_BBProcedureRequest but does not declare that it needs session state. ASP.NET therefore leaves HttpContext.Session as Nothing for this handler. GenFunction.CheckSession reads Session("UserCode"), so it fails instead of redirecting to the LoginPage setting. The page directive would normally produce the session marker, but this is the page class itself, so I implement IRequiresSessionState on it. I use the full interface rather than IReadOnlySessionState because the page probably writes to the session as well as reading it.

The builder for UpdatePanel2 casts the control to IAttributeAccessor to set a style. UpdatePanel probably does not implement that interface, since it is a plain Control and not a WebControl. The cast would then throw while the control tree is built. I guard the call with a TypeOf check rather than deleting it, so the style still applies if the control ever supports it. The catch is that the width, height and box-sizing style is probably dropped, so the layout still needs a look; the style may belong on an enclosing element. A test should pin down two things. A request with no UserCode in the session redirects to the sign-in page with a ReturnUrl. A signed-in request renders UpdatePanel2 without an exception.